Tests start from each setting's default written back as an assigned value, not from a setting that was never set, as a new user starts. A first run on Mono, with defaults saved and read back after a restart, is never exercised. Tests should start from never-set settings.

Today the test fixture resets settings by going over Settings.Properties. For each one it converts the DefaultValue string with TypeDescriptor.GetConverter and assigns the result. The reason is that Mono's Reset clears the settings instead of restoring them. Assigning every value makes each setting look set by the user. A fresh install never has that state, and it hides the Mono bug where a setting left at its default is saved as an empty value. The settings class now overrides Save to write every value, but a test could only catch a regression there if the settings start out untouched.

So I clear Settings.PropertyValues and add a new SettingsPropertyValue for each property. Each one then reads its default lazily, as on a first start, and the System.ComponentModel import is no longer needed. The restart test should check that defaults survive a save and reload: the visible columns, tooltips, ShowPhoneAsUrl and the birthday timer interval.